If the stations panel is closed and reopened while a station query is still in flight, the late reply from the earlier session is still applied. It can clear the in-progress guard or fill the rows with stale data. Replies from before a reopen should be ignored.

Tick polls every frame and uses _asking so that only one query is in flight. When a reply arrives, the callback passed to LinkClient.Request clears _asking. It then drops the reply only if the panel is currently closed. That check can't tell apart a reply meant for the current open from one left over from an earlier open. After Close and Open, the old reply can land in the new session. It resets _asking while a new request may be outstanding, so two asks can overlap. It also paints old rows, and probably flips the first-reply flag early.

I'll keep a static counter, _poll, and bump it for each request. The callback captures its own number and returns immediately if that number is no longer current, before it touches _asking. Open and Close probably need to bump the counter too, or reset _asking, so that an abandoned ask can't stall polling. I still need to check that. A test should close and reopen mid-request, deliver the stale reply, and assert that the rows and _asking are left unchanged.